The Oracle connection parameters used by the pool cannot hold any Oracle-specific settings today: there is nowhere to keep Direct mode, home name, Unicode, connect mode, pooling type, statement caching, timeout, optimizer mode, client identifier, schema or proxy credentials. The Oracle parameters factory also refers to its parent under a different name than the rest of the code uses. Pooled Oracle connections need to carry these settings and build consistently.

TOraConnectionParameters derives from TCRConnectionParameters and already has an assign-style method whose comment says it copies the Oracle-specific settings before the base call copies the common ones. The class declares none of those settings, though. So I add public fields for Direct, HomeName, UseUnicode, ConnectMode, UseOCI7, PoolingType, StatementCache, StatementCacheSize, ConnectionTimeout, OptimizerMode, ClientIdentifier, Schema, ProxyUserName and ProxyPassword. The string fields start as "" instead of null so comparisons and copies behave. Nearby code seems to follow the same habit: TOraSession keeps FSchema and FHomeName as "", and TOraSessionOptions.Charset turns a null value into "". TOptimizerMode is now declared with omDefault, and the session has FConnectMode, so the field types should resolve. I still need to check that the assign and equality code reads these exact names.

The nested ConnectionParametersClassFactory uses a static named Prototype. Its siblings (OCIConnectionClass, OraDataSetOptionsClass, OciCommandFactory) all use a static Instance, and OCIConnectionClass gets its parent from TCRConnection.ConnectionClass.Instance. To match, I declare a static new Instance on the factory, assign it in the static constructor before running TOraConnectionParameters' class constructor, and take FClassParent from TCRConnectionParameters.ConnectionParametersClass.Instance. Every caller that still uses Prototype has to be found and changed. A test should check that Instance is not null and that its parent is the base factory. It should also check that assigning one parameters object to another carries every new field, and that two objects differing only in, say, ProxyPassword do not compare equal.